The help page attribute on our views and view models only names a wiki page. Help should be addressable by a general link, with a wiki page as one case. This file must keep building and keep opening the same help page once that lands.

This file aliases HelpPage to a type in Telrovik.Client.Presentation.Windows. Elsewhere the attribute was used with a page name plus a second argument passed as null. The help attribute is now HelpPageAttribute, a sealed class deriving from HelpUrlAttribute. It takes only the page name and builds its Url from WikiPageAttribute.WikiUrl plus that page. The alias has to point at the new type or this file stops compiling.

I keep the alias rather than dropping it. It probably exists because another HelpPage is reachable through one of the other usings here, though that needs a look. Since the alias name does not change, attribute usages written as HelpPage still bind. Any place in this file that passes the old second argument must drop it, because the new constructor takes one string. Code that finds the help attribute by reflection on the old type also needs checking. A test should confirm that an attributed view model yields a Url equal to the wiki base plus its page name, and that Page returns the bare name.